The statistics averages are computed from totals that have already been rounded to whole numbers, so they drift. With one entry of 500 km, 40 l and 63.96 paid at 1.599 per liter, the average price per liter does not come out as 1.599 and differs from the minimum price per liter. The averages should come from the exact totals, while the displayed totals stay whole numbers.

The stats routine reads the kilometers, fuel amount and price amount sums from the reader into Stats.All. Each one is rounded to zero decimals right away, and the comment above says this is deliberate. The averages are computed further down from those same fields, so Stats.Average.PricePerLiter divides a rounded price by a rounded fuel amount. The same happens for ConsumptionPer100 and probably for the other averages built in between. With 63.96 for 40 l this works out to 64/40 = 1.6, not 1.599. The fix is to keep the raw values through the average calculations and round the three totals only afterwards, next to the existing rounding of TimeLength. The comment should then say the rounding happens after the averages.

I prefer this to keeping separate unrounded copies, because nothing else reads the totals before the averages are taken. The totals still end up whole numbers, so display code such as the sum labels probably stays unchanged. The empty table still has to work: sums of zero give NaN or infinity in the divisions, and ReplaceInfinity already handles that. A test should check that PricePerLiter equals 1.599 and matches Stats.MinMax.Min.PricePerLiter, while Stats.All.PriceAmount is still 64.